Two map behaviours are wrong. Night effects, such as the higher probability, currently fire during daylight. The hidden-map button also stops tracking correctly. Merely checking whether the player holds the required special item, for example an OldMap, should never use up that item, even when the item is marked to be reduced. The night effects should apply at night, and checking for the item should leave the backpack unchanged.

`IsDaylight()` on `TimeController` seems to be read backwards in several places. The top panel colours the clock with `nightDayColor` when it returns true, and attack and sight bonuses are inverted the same way. In `Map`, `probability *= 1.3f` sits behind `IsDaylight()`, so it boosts during the day. Negating the condition here, and in the other callers, makes it match the name. Changing `IsDaylight` itself would break any caller that already reads it correctly.

The coroutine that enables `hideMapBtn` loops and calls `IsHaveTheResource` with `isSpecialObjReduce` as the third argument. Probably that argument tells the backpack to consume the item, so a reducing special object gets removed again on every poll. Passing false makes the poll a pure check. Consuming the item, if it is wanted at all, belongs to whatever actually uses the map. That other code still needs a look.

A test should set `isSpecialObjReduce` true and give the player one OldMap. After waiting, it should confirm the Bunker appears and the OldMap count is still 1.